When a peer sends data slowly but steadily, the extension's Read gives up once the receive timeout passes, even though data keeps arriving. The timeout should bound a pause between data, not the whole transfer, so long steady transfers are read completely.

Right now the read loop in NetworkStreamExtension.Read resets its timer only when theNetworkStream.Read returns zero bytes. Reads that deliver data leave the clock running, so the socket's receive timeout ends up measuring the whole transfer from its start. A sender that trickles bytes in with short pauses gets cut off once that total passes the timeout. The fix is to invert the condition so the timer resets whenever bytesRead is greater than zero. Then only a silence longer than the timeout ends the read, which matches what a receive timeout usually means. The comment should change to say the same thing.

The test should pin this down with a loopback listener that writes ten single bytes, each followed by a 100 ms sleep. The client sets ReceiveTimeout to 500, which is half the full transfer and five times one pause. Read must then return all 10 bytes.